Exporting tracking data to Excel stops early when a row has no value for its day of week or its holiday flag. That row and every row after it are missing from the weekday and holiday handling, so the sheet comes out incomplete. This hits real data, where a blank day-of-week or holiday value is normal. An empty value should only mean that row gets no shading of that kind. Every later row should still be processed and written. A row with a blank day of week should still get its holiday check.

In the per-row export loop, the day-of-week block reads the TRACK_DAYOFWEEK cell. If the value equals DBNull.Value, it breaks out of the whole loop. Otherwise it parses the value as an int, asks the CalendarService whether that DayOfWeek is a working day, and shades the row light gray with SetRowBackground if it is not. The TRACK_DAYISHOLIDAY block does the same on DBNull: it breaks. So one empty cell in either column ends the loop, and every following row goes unhandled. That is the bug. A missing value is a property of that row alone, and `break` is simply the wrong jump.

For the day-of-week block I can't just swap `break` for `continue`. That would also skip the holiday check for that row, and a row with an unknown weekday can still be a holiday that deserves shading. So I'll invert the condition and nest the parse, the CalendarService lookup and the shading under "not DBNull". Control then falls through to the holiday block either way. The holiday block is different: once its flag is null there is nothing left to decide for shading. There, `continue` is the smallest correct change. I still need to check what follows the holiday block inside the loop body. If any per-row work comes after it, `continue` would skip that work for null-flag rows, and the holiday block would need the same inversion. The comments about shading twice and the column-count width stay as they are.

A test should build a grid with at least three rows, where a middle row has a null TRACK_DAYOFWEEK and a later row is a non-working day. It should assert that the later row is still shaded. The null-weekday row with a true holiday flag should still get holiday shading. A row with a null holiday flag should stay unshaded while later holiday rows are still shaded. A grid without either column should behave as before.